The custom combo box's drop-down misbehaves. Items that are not strings break the list when it is filled. The first item cannot be shown as selected when the list opens. A list with no selection can throw when its value changes. After choosing an item in the editable style, the user cannot type longer text. The drop-down should work for items of any type and should keep typed text.

In the drop-down control, filling the list iterates `this.box.Items` as `string`, so any non-string item throws an invalid cast. When syncing the selection, the code skips pushing the index whenever `box.SelectedIndex` is 0. That means the first item never shows as selected. The real sentinel for "nothing selected" is -1, so I compare against -1 instead. `BaseComList_SelectedValueChanged` calls `SelectedItem.ToString()` unconditionally. If the list ends up with no selection, as it probably does after its items are cleared, that is a null dereference. A null `SelectedItem` should simply return and change nothing.

The combo box itself needs matching fixes. In DropDown style it sets `BaseText.MaxLength` to the current text length, which freezes the text at whatever was selected. I set it to the text box default of 32767. `OnSelectedValueChanged` overwrites `Text` from `Items[selectedIndex]`. The event is also raised for typed text, so this probably clobbers typing, and I drop it. The paint code allocates a `SolidBrush` each paint that is never disposed, so `Brushes.Black` is cleaner. Tests should cover an int item appearing in the list. They should also check that appending to the text after selecting index 1 yields the combined string.